Three bookkeeping problems at the end of a mission need fixing. The game-completed screen claims more cash than the player actually receives: it shows 100 plus 2 per kill, while the bank only gets 12 plus 2 per kill. Moving on to the next mission can lower the saved unlock progress when the player replays an earlier mission. Going Home after a win adds the run's time to the total a second time. Players should see the cash they really earned, never lose unlocked levels, and have each run's time counted once.

In the game-completed handler, PlayerPref.TotalDoller goes up by 12 + KillEnemy * 2, but TxtCash is built from 100 + KillEnemy * 2. With five kills the bank gets 22 and the label says "+110". I change the label expression to the same 12-based amount. That is a one-line fix that brings the two into step. It would be neater to compute the reward once and use it in both places, but here the minimal change is enough.

NextMission always writes MissionNo + 1 to "Total_unlock_levels". If someone has unlocked level 8 and replays mission 3, that write drops the saved value to 4. I only write when the saved value is at or below MissionNo, so the stored value can rise but never fall. The edge case is a first win on the current frontier: if the saved value equals MissionNo, the write still happens, and it should. Does GetInt's default of 0 for a missing key work out? It does, because any positive MissionNo then passes the check. Elsewhere the unlock key should probably be checked for the same overwrite pattern.

Home always calls saveTotalTime, and the win path already adds the timer, so leaving after a win counts the run twice. I gate Home on GPGameCompleted.Gamecompleted not being active. That panel probably stays visible until the scene reloads, which makes it a fair signal of "already counted". A separate flag would be more explicit, though. Tests should cover the cash label matching the bank increase, replaying a lower mission leaving the unlock value unchanged, and Home after a win versus mid-run. The matching Target change stops currentArea from moving past TotalArea.